The bottom game banner leaks memory. Each time it downloads a banner image, it creates a new texture and never frees the earlier one, so memory use climbs over a long session. When a new image arrives, the previous downloaded texture should be released.

Right now the download coroutine calls DownloadHandlerTexture.GetContent on the finished request when there is no HTTP or network error. It assigns that texture to _image.texture and then sets the canvas group alpha to 1. Nothing keeps a reference to the texture we created, so when the next banner loads and replaces it, the old Texture2D stays in native memory. Textures are native Unity objects, and dropping the managed reference is not enough to free them. They only go away through Destroy or Resources.UnloadUnusedAssets.

I'll add a private field that holds the texture we own. Before assigning a new one, I destroy the previous texture if there is one. I keep this separate from _image.texture on purpose, because the RawImage may hold a serialized or shared texture that we must not destroy. The banner may also be destroyed while still holding the last texture, so it probably needs cleanup in OnDestroy. I still need to check whether such a method exists. A test should load the banner twice and assert that the first texture has been destroyed while the second stays on the image.